The comments on the kingdom scene's boss code are tagged with tracker references: "issue 10, J34-J36" in the file header, and "J34:", "J35:" and "J36:" before the descriptions of the Pumpking, the Gray Ogre and the Horned Turtle. These tags mean nothing to someone reading the code without the tracker, and they go stale when the tracker moves on. The comments should describe each boss in plain words, with no external references.

The header comment opens by naming the first three bosses and tying them to "issue 10, J34-J36". The comments above AddPumpking, AddGrayOgre and AddHornedTurtle each start with their own J-number. The rest of those comments already stands on its own. It says where each boss comes from, what it summons, and how it comes back or dives. So the tags carry nothing a reader of the code needs. They only point to planning items, which is the wrong place for that information and tends to rot.

I am dropping the references and keeping the prose: the header parenthetical goes, and each method comment now begins with "The Pumpking…", "The Gray Ogre…" or "The Horned Turtle…". I am not rewording the descriptions, so the meaning stays as it is. Nothing else in the file changes, and there is no behaviour to test. The other files in the project probably carry the same kind of J-number or issue tags. They need the same treatment, so a project-wide search for "J3" and "issue" in comments is worth doing to keep the style consistent.